The error paths around ToDo's help and notices have no coverage. Nothing checks that a help file, a task's file or a task's URL that cannot be opened shows its error and writes it to the log. On Mono, a task whose alarm sound is missing never falls back to Sound\Alarm.wav, and the failure never reaches the log. The edit dialog's colour picker, browse, clear and play buttons are also untested. I want a missing sound to fall back reliably, failures to appear in ToDo's log during a real run, and tests that hold all of this in place.

Today, when a task's AlarmFile is set, frmAlarm builds a SoundPlayer from it and calls Play inside a Try. The Catch falls back to a SoundPlayer on "Sound\Alarm.wav", relative to the current directory, and a second Catch handles that one failing. On Mono, Play reads the file later on its own thread. A missing file therefore does not throw where the Try can see it, so the fallback never runs and nothing is logged. The fix is to call Load before Play on both players, so that a missing file throws right there. I also want the fallback resolved with Path.GetFullPath so the log names the whole path. I could instead check File.Exists before playing, but a file that exists and is not a valid wave would still get past that. Load covers both cases, and it keeps the existing Try/Catch as the one place where the decision is made.

The main test checks the three open actions: lblHelp on the main form, and btnOpenFile and btnOpenURL on the notice. For each one it clicks, captures the message box, and reads back what clsLog wrote. The message must start with its Japanese heading and a line break. The log must hold a tab-delimited "Error" entry, and it must also contain the rest of the message, which is probably the exception text. To read the log I take the logger out of ToDo.Common by reflection. I note the file length before the click, flush the file writer, and read from that offset with FileShare.ReadWrite, because the writer keeps the file open. If the log does not exist yet, the offset is zero. The help file is a real copy of ToDo.chm, and the test checks its "ITSF" header. That way the failure comes from opening it, not from a missing file.

For the sound I need two tests. In the first, Sound/Alarm.wav is copied into the work folder and the task's sound is missing. The tick must log nothing and still show exactly one frmAlarm. In the second, neither file exists. I run the real ToDo.exe under mono with the work folder as its directory. I poll the ToDo folder under ApplicationData for a ToDo.log that mentions Work/Sound/Alarm.wav, checking every half second up to sixty times, and I kill the process in a Finally. Whether the logged text uses the separator the test expects still needs checking against how Mono resolves the backslash.

The edit dialog test double-clicks lblCategoryColor, sets the ColorDialog to 255,128,0, and expects "#FF8000" and that back colour. The browse buttons must open where the code points them. When a dialog's name field is empty, the test types Alarm.wav; either way it presses the open button. The alarm path keeps the code's backslash before Sound, so I compare it with backslashes replaced by slashes. Clear empties each text box. The first btnPlay click disables btnBrowseAlarm, and the second enables it again.

The UI helpers need to change as well. The Mono dialog pieces I reach, such as "owner", "fileNameComboBox" and "openSaveButton", are probably fields declared on base classes. Member therefore has to walk up BaseType until it finds the field. In Answering, an answer that throws currently leaves its modal open, and the test hangs. I'll catch the exception, close the window, and rethrow after Body returns. A modal that stays top for 100 ticks of the 50 ms timer, about five seconds, also gets closed.

Last, the constructor copies ToDo.xml from the exe folder. The new tests copy ToDo.chm and Sound/Alarm.wav from the same place, so I'll give that folder one shared name.